The async completion callbacks on NotificationMethodService read each Completed event field twice. They check it for null, then read it again to invoke it. If another thread removes the last handler between those two reads, the callback throws a NullReferenceException on a completion thread instead of quietly skipping the notification. This can crash or corrupt callers that subscribe and unsubscribe around in-flight calls. Every operation's completion (Add, Delete, Update, LoadByID, LoadByID1, LoadByKey, LoadByKey1, GetLastResult) should raise its event reliably under concurrent unsubscription. The sibling web-service proxies should get the same fix.

Right now each OnXxxOperationCompleted method in NotificationMethodService calls this.Validate() and then tests whether the matching event field, such as this.AddCompleted or this.DeleteCompleted, is null. If it is not null, it casts arg to InvokeCompletedEventArgs and raises the event through this.AddCompleted(...). That is two separate reads of the delegate field. Nothing stops a subscriber on another thread from running "-=" between the check and the call, and when the last handler goes the field becomes null.

These callbacks run when an InvokeAsync call finishes. The calling code has no control over timing, so the race window is real. If it hits, the invocation dereferences null and throws from inside the completion path. The caller sees a NullReferenceException that has nothing to do with the web call. The intended behaviour when nobody is listening is simply to do nothing, which is what the null check is already meant to guarantee.

My fix is the usual copy-to-local pattern. I read the field once into a local of the specific delegate type, such as AddCompletedEventHandler handler = this.AddCompleted, then null-check and invoke the local. Delegates are immutable, so the local keeps whatever invocation list existed at the moment of the read. I considered the "?.Invoke" form, but it needs a newer compiler and reads less like the surrounding code, so I'm not using it. A lock around subscribe, unsubscribe and raise would be heavier, and it would run user handlers while the lock is held, which invites deadlocks. The local copy changes nothing else: Validate still runs first, the cast and the AddCompletedEventArgs construction stay the same, and Results, Error, Cancelled and UserState still pass through unchanged.

One edge case remains by design. A handler removed just after the copy can still get one last call. That is standard .NET event semantics, and handlers should tolerate it. If there are no subscribers, the result and any error are still dropped silently, as the existing comments describe, and the null check on the local keeps that behaviour. The cast of arg assumes the base InvokeAsync machinery supplies InvokeCompletedEventArgs, which the comment states, and I'm not changing it.

The same two-read pattern appears in every completion method here: Add, Delete, Update, LoadByID, LoadByID1, LoadByKey, LoadByKey1 and GetLastResult. I'll apply the change uniformly so none is left behind. The other proxy classes in the Welririx.Resources.WebServices and RateTable namespaces have the identical shape, so they get the same treatment. Any other generated proxies in the project probably need a look for the same pattern too.

A deterministic unit test for the race is awkward. Where the callback is reachable, I can invoke it directly with a fabricated InvokeCompletedEventArgs. With a handler subscribed, the test should confirm the event fires once with the same Results, Error, Cancelled and UserState. With none subscribed, it should confirm nothing throws. A stress test that repeatedly subscribes and unsubscribes on one thread while completions fire on another should see no NullReferenceException. It can't prove absence, but it would have caught the old code with reasonable probability.